The history paging code in the participant view model is cluttered with casts that do nothing: every read of the history count wraps `Presentation.History.Instance.Observables` in an `ICollection<Observable.History>` cast, and the indexes returned by `SelectNextHistory` and `SelectPreviousHistory` are cast to `int`. The presentation history class also computes a count it never uses. This noise makes the Next/Previous logic harder to read and review. I want it tidied up with no change to how paging behaves.

The view model reads the number of history entries in three places: the handler that sets up the "1/4"-style label and `NextButtonEnabled = count > 1`, the Next command, and the Previous command. Each time it casts `Observables` to `ICollection<Observable.History>` just to get `Count`. The presentation class already calls `Observables.Count` and `Observables.IndexOf` directly, so the collection exposes `Count` itself and the cast adds nothing. The `(int)` casts on the results of `SelectNextHistory` and `SelectPreviousHistory` look equally redundant, since those methods probably already return an int index. Inside the presentation class, the method that uses `Observables.First(x => x.Id == SelectedObservable.Id)` declares a local `count` and never reads it.

I mean to drop the casts and use `Observables.Count` and the select methods' return values directly, and to delete the unused local. I am not adding a helper property for the count. Three short reads are clear enough once the cast is gone, and a helper would only hide where the number comes from. Before I drop the `(int)`, I still need to confirm the return type of the select methods, so that `currentIndex == count - 1` and `currentIndex == 0` compare exactly as they do now.

Behaviour must stay identical, and a test should pin that down. Next is disabled for zero or one entries and enabled for more. Stepping forward disables Next when the index reaches `count - 1` and always re-enables Previous. Stepping back disables Previous at index 0 and re-enables Next. Neither command does anything while its button is disabled.